When I delete an input or output from a room, any link that leaves that room and comes back into the same room ends up attached to the wrong port. The remaining ports shift down, but the link's destination end does not follow them. After a deletion, every surviving link should still join the same two ports it joined before. This should hold whichever of the link's ends sits on the higher point.

In the port-deletion code, once the room name matches the link's Origin, only OriginPointIndex is lowered, and only when it is greater than deletedPorts. The destination branch is an else-if, so it never runs for a link whose Origin is the same room. That leaves DestinationPointIndex pointing one slot too high, at whatever port moved into it. The obvious fix is to lower DestinationPointIndex under the same condition. The catch is that setting either index reroutes the link, and I can't shift both ends blindly. If the lower end moves first, it can land on the other end's point before that end has moved. The end on the higher point therefore has to move first, while the other end's old point is still on the room. I work out a backIn flag up front. If the destination is the higher point, I lower it before the origin; otherwise I lower it after. The input and output deletion branches share this logic, so both need the change.

The test builds a room whose ports are o1, o2, i1, i2 and o3, probably on points 0 to 4. It links o2 to i2, where the destination is the higher point, and o3 to i1, where it is the lower one. It then deletes o1 and checks, through ModulePorts, that the links read o2>i2 and o3>i1. That covers both orderings. A small helper picks the port in the connection dialog when several ports fit.